When forbidden categories are looked up for a supplier's product code, the lookup also returns categories stored under any longer code that contains it. For example, 'AB1' picks up the restrictions of 'XAB12'. Products then end up with category bans that belong to unrelated items. Only categories recorded under exactly the same code for that supplier should apply.

Right now the query on urun_yasakli_kategoriler_v2 filters on tedarikci = @t. It then accepts a row when urun_kodu equals @u or when urun_kodu LIKE '%' || @u || '%'. That substring match is why a short code pulls in the restrictions of any code that contains it. It also means LIKE wildcards inside a code, such as '_' or '%', would match loosely. SQLite's LIKE is also case-insensitive for ASCII letters by default, which widens the match further. I could escape the pattern or try a prefix match instead. But the requirement is exact matching, so I'm dropping the LIKE branch completely and keeping only urun_kodu = @u. Note that this equality compares case-sensitively, unlike the LIKE branch.

After the change, each matching row already has the exact code. Still, duplicate kategori_id values can exist in the table, so I'm keeping the Contains check. Its comment should no longer say the duplicates come from several matching codes. The comment above the query needs rewriting to describe exact matching. A test should seed rows for 'AB1' and 'XAB12' under the same supplier. It should confirm that 'AB1' returns only its own categories, still without duplicates, and that another supplier's rows are excluded.